The image text tool has the preview box size, 535 by 400 pixels, typed as bare numbers in several places. The preview page uses them to centre the image, and the upload and resize code uses them to scale images down. If someone changes one copy and not the others, uploaded images and the preview area stop matching. The width field on the preview page is also misspelled "Imageidth". I want one shared definition of the maximum preview size that every page uses, and the spelling fixed, with no change to what users see.

The preview page reads the width and height from the `w` and `h` query values. If the width is below 1, it opens the file and takes the real size. It then builds CSS for `#imageBox` with a left offset of 535/2 − width/2 and a top offset of 400/2 − height/2. Those literals have to agree with the upload page and the resize code, which scale an image to fit 535 wide or 400 tall. Nothing in the code ties these copies together.

I'll add public constants `IMAGE_MAX_W` and `IMAGE_MAX_H` on this page class and point the other pages at `Successfully.IMAGE_MAX_W` and `Successfully.IMAGE_MAX_H`. Keeping them as compile-time constants leaves the arithmetic exactly as it is now, including the integer division in the offsets. A separate settings class or a config entry would also work, but this page already owns the layout these numbers describe, and the other pages can reach it easily. At the same time I'll rename `Imageidth` to `ImageWidth` everywhere it appears: the declaration, the assignment from the query string, the check against 1, the fallback from `img.Width`, the CSS and the hidden `w` input. The field is protected, so the page markup may use the old name. I still need to check the markup or the build will break.

I'm doing a few other small cleanups with this. I'll fix the `InvalidImageFileFormt` typo, give variables in the SMS and text-drawing pages names that say what they hold, drop a MemoryStream that is never used, and inline a regex options variable whose name is misleading.

A test should show the output is unchanged. With w=535 and h=400, the box should sit at left 0 and top 0. With w=200 and h=400, it should sit at left 167 and top 0. The hidden `w` field should carry the same width that the CSS uses.